Each scene wiring file under Player keeps its own copy of the same small helpers: making a named child object, making a button, and putting a popup's script in place of the blank object made for its field. The copies have drifted apart in names, argument order and behaviour. In particular, the lobby's version always adds a Canvas, even when the popup's object already has one. The lobby wiring should use the same helpers as the other scenes, so popups and buttons are set up one way everywhere and a fix needs making only once.

Right now the lobby wiring sets up every popup field on ChoosePopScript through a private `On` helper. There are two overloads. The GameObject one destroys the blank object, deactivates the script's own object and returns it. The Canvas one calls that overload and then unconditionally calls `AddComponent<Canvas>()` on the result. Fields that hold plain GameObjects, such as MessagePopupObject, InvitePopups, ComingSoonPopup, BonusPoupPopup, NotBotPopup and GiftPopup, go through `On(...)` and then take `.gameObject` of the result. The file also has private `Make` and `Button` helpers. Its `Button` takes a required click argument, so the Boot variation buttons and `Cell` pass `null` explicitly.

The problem is the duplication. The table scene file has its own `CanvasOf`, `Put` and `Button`, and the splash file has yet another `Button` with the name and parent in the opposite order. They disagree in small ways. The table scene's `CanvasOf` reuses an existing Canvas, but the lobby's `On` always adds one. Canvas probably refuses a second instance on the same object, so when a popup's object already carries a Canvas, the lobby would get back null, not the working canvas. The table scene also pushed GameObject fields through the canvas helper by passing `.transform`, which puts a Canvas on objects that never needed one. A shared static class removes all of these copies: `SceneWiring`, holding `Make`, `Button` with an optional click, `Put`, `InPlaceOf` and `CanvasOf`. Each scene file pulls it in with `using static Player.SceneWiring`.

In this file, every Canvas-typed field moves to `CanvasOf`, and every GameObject field moves to `InPlaceOf`, which returns the GameObject directly, so the trailing `.gameObject` goes away. The local `On`, `Make` and `Button` are deleted. The two call sites that passed `null` for the click now just leave it off. `Lock` and `Cell` stay here, since only this scene uses them. `Cell` keeps calling the inherited `Destroy`, while the shared code uses `Object.Destroy`, which does the same thing.

I considered an alternative the code itself suggests: a common MonoBehaviour base class for the wiring scripts. It would let the helpers keep calling `Destroy` unqualified. But these helpers need no instance state, and a static class with `using static` keeps call sites unchanged in shape without tying the scene scripts to an inheritance chain. Giving `Button` an optional trailing `UnityAction` also lets the table and splash files pass their listeners inline, instead of chaining `.onClick.AddListener`.

There are a few edge cases. `CanvasOf` uses `??` on a Unity object returned from `GetComponent`. In the editor `GetComponent` returns a fake-null object, not a true null, when nothing is found, so the fallback would not fire there, and that needs a quick check. Names also need care. The static method `Button` and the type `Button` share a name in this file: `new Button[Types.Length]` must still bind to the type and the calls to the method. C# should resolve that by context, but it needs a compile to confirm. The other scene files need the same switch, so their private copies go and no two definitions can conflict.

A test should pin down that, after the lobby's wiring runs, each popup field refers to its script's own object and that object is inactive. Each blank object should be gone. Canvas fields should hold exactly one Canvas, including when the object had one beforehand. GameObject fields should have gained no Canvas. The Boot variation buttons should be named after their types and carry a `BootVariationButton` with no click listener. The Quit buttons should still call `Quit.Cancel` and the other methods wired to them.